When a debug-completed objective in the level start window is uncompleted, the gem progress it added to the gem-collection achievements is not taken back. Progress stays at 1 and the level still counts the gem. Undoing an objective should fully reverse its progress so that achievement counts stay accurate.

AddGemsProgress takes an addProgress argument but ignores it and always passes 1L to AddProgress for the CollectProgressGems5, 10, 15… achievements. A caller that tries to subtract progress by passing a negative amount therefore adds one more instead. Uncompleting an objective probably depends on this path, so CollectProgressGems5 cannot return to 0. The fix is to pass addProgress through. That is cleaner than adding a separate "remove" helper, because the signature already expects a signed count. I still need to check that the uncomplete handler actually calls AddGemsProgress with a negative value, and that AddProgress copes with a negative delta without unlocking anything wrongly.

The test boots to the menu and opens the start window for world 1, level 1. It debug-completes Objective1 and asserts that CollectProgressGems5 progress is 1. It then uncompletes the objective and asserts that progress is 0 and that GemsSummary for Worlds[0].Levels[0] is 0. The console host also gets a general exception catch that logs through Debug.LogException, so a script exception gets logged and the game goes on instead of the host crashing.